When a backup job recovers after an outage, the recovery notice reports the time the outage was first detected as the "last success before outage". That is wrong and confuses operators. The notice should give the actual time of the last successful run before the outage began.

In the recovery path of BackupWatchdog, I compute the outage as recoveredAt minus alert.FirstDetectedUtc, and that part is right. But I then fill LastSuccessBeforeOutageUtc with that same FirstDetectedUtc. So the notice says the last good run happened at the moment the problem was noticed. The real last success has to come from run history. I query _history.GetSuccessfulRunsWithArchiveAsync for the job. For each run I take CompletedAtUtc and fall back to StartedAtUtc when it is null. I keep only the times strictly earlier than FirstDetectedUtc and take the newest of them.

If no such run exists, for example when the job has never succeeded before the outage, the field should be null rather than throw. Casting to DateTimeOffset? before Max gives that null on an empty sequence, and it probably needs to be checked that the notice type accepts a null value. A test should cover three cases: a history with successes on both sides of the first detection, where the newer pre-outage one must be reported; a run with no completion time, which falls back to its start time; and an empty pre-outage history, which must yield null.